The custom authorization attributes for LjIdPafEcf and LjIdPafEcfFilial (Insert, Update, Delete and Query) give the wrong result after the first declarative check. The framework shares one attribute instance across requests, and the first domain service taken from a call's context stays on that instance. Later requests are then checked with that first request's headers, not their own. Each check should use the service from its own call, or the one passed to Authorize, and fall back to the current HTTP request's headers when there is neither. The same fix is needed in the sibling attribute files.

Today every IsAuthorized in this file works the same way. If the `_domainService` field is null, it asks `authorizationContext.GetService` for an `LjEtlPafDomainService` and writes the result into the field. It then passes `_domainService.Headers`, or `ServiceHelper.GetHttpHeaders()` when the field is still null, to `BeltaroAutorization.ValidateAuthorization`, along with the operation type and the entity name string. The field comments say this plainly: once set, the field is reused and never resolved again from a later context.

That lazy fill is the cause. The framework shares the attribute instance between requests, so the first declarative evaluation that finds a service keeps it, and every later request skips the lookup. Those requests reach the permission checker with the first caller's headers. Everything works while only one request has gone through, which is why the problem is easy to miss.

The fix I want is small. Copy the field into a local, and resolve from the context into that local only when the field is null, without writing anything back. A service set through Authorize still wins, and a service found in a context lives only as long as that one call. I considered clearing the field after the check, but the instance is shared, so another request could read it between the write and the clear. Locking would serialize every authorization check just to protect data that never needed to be shared. Dropping the field entirely is not an option either, because Authorize calls the check without a context, and the field is the only way its service reaches IsAuthorized. So the field stays as the way Authorize hands its service over, and the context lookup becomes per call.

The edge cases behave as before, just scoped to the call. A null context, or a context whose service is some other type, leaves the local null, and the headers come from `ServiceHelper.GetHttpHeaders()`. Authorize with no argument still stores null, so the next check falls back to the context or the HTTP request. The operation types and the two entity name strings, "Beltaro.ETL9002.BO.LjEtlPaf.LjIdPafEcf" and "...LjIdPafEcfFilial", stay as they are, and the result from the checker is still returned unchanged.

The same pattern has to change in all eight attributes here. The comments also need rewording. The field summary on the first attribute should say that context-found services are not kept. The Authorize summaries should say "stored" where they now say "cached", and the comment inside the first IsAuthorized should describe the per-call lookup. The attributes in LjEtlUnicoVitrinePedido and LjEtlLojaCaixaConferencia have the same lazy fill and get the same treatment with matching comments. Other generated attribute files probably follow this template too and still need checking.

A test should use a single attribute instance and run two declarative checks whose contexts supply different domain services with different headers. It should confirm that each call sends its own headers to the checker. A third check with a null context, made after one that had a service, should fall back to the HTTP headers rather than reuse the earlier service. Calling Authorize with a service should still make that service's headers take precedence over one found in a context.